The sorting forms carry leftover clutter: casts to DataSet on values that GetData already returns as a DataSet, variables that are declared or filled but never read, and redundant conversions. None of this changes behaviour, but it makes the search and filter code harder to read and review. The code should be tidied so it expresses only what it actually does, with behaviour left exactly as it is.

In this form's filter builder, the results of customerTreeButtonEdit1.GetData() and bmsGoods.GetData() are cast to DataSet before being merged into result. Elsewhere, goodsParam is assigned bmsGoods.GetData() with no cast, and in a sibling form the same call is cast before going into a DataSet local, so I take GetData to be typed DataSet already and the casts to be noise. I still need to confirm its declared return type before dropping them. In the search routine, orderFilter is declared as null and only then given GetOrderFilter(), so I fold that into the declaration. Near the end, customerParam is set to a new DataSet just before the credit grid is bound. I want to check that nothing later in the method or elsewhere reads customerParam after this point before I call the assignment dead and delete it.

The same clean-up applies to the related forms. In one, the unused locals number (from CacheManager.MaxSizeCount) and columnName go away. In another, a ToString() follows a ConvertToString call, which already returns a string, and ConvertToInt wraps a value that is compared against 0. That last one needs care. If usableStock and originalQuantity are not integers, the ConvertToInt could change the comparison, for example through rounding, so I have to check their types first. No new behaviour is intended. The focus for testing is regression: searching with and without customer and goods conditions, and checking that credit information still fills and clears as it does today.